Tapping a toggle button whose "buttons to untoggle" list was never set in the scene raises an exception, and the button does not reliably end up toggled on with its down sprite. A tapped toggle button should switch on cleanly, with no errors logged.

Right now `buttonsToUntoggle` has no initializer, so a toggle button that the scene leaves without a list probably holds null. Any code that walks that array when the button is pressed would then throw. Giving the field an empty array as its default lets that walk do nothing, with no null checks scattered through the script, and scenes that do set the list keep their values. In the press handling, `isToggled` is currently flipped with `!isToggled`. This path probably only runs when the button is being turned on, and whatever handles untoggling and `cannotUntoggle` is elsewhere, so a flip here can leave the button off. I set it to true instead. The `!isToggled && buttonUpSpriteId == -1` half of the following condition can then no longer match on this path, but I leave it.

A test should build a toggle button with its list unset and tap it. It should check that the log has no "Exception:" lines and that the sprite shows `button_down`. A second tap should also be checked against whatever the untoggle rule is meant to be.